When a result is entered for an offer's final assignment (type 1, weight 100), the offer's score list does not show that mark as the student's final score. Entering 73 on the final should show "73" as the final score.

Today ResultDB.AddResult stores the result row, and the offer's scores come from ScoreDB.GetScoreListByOffer. That list holds a total and its text, which an existing test in this file checks after a result is added. The final-score field that Score exposes as ScoreFinal probably never receives the mark when the assignment is the final, so it stays empty or shows a placeholder. The likely cause is that the code that saves a result updates only the total and skips the final column when the assignment is of type 1. I still need to look at the stored procedure or query behind AddResult to confirm this.

The fix belongs where the score row is written, not in Score's formatting. Other readers of that table would otherwise see the wrong value. Edge cases to check: the score row may not exist yet for a new student, and the final score should hold the raw mark. The test should use a fresh student and an offer with one assignment named "Final" (weight 100, type 1). It adds a score of 73 and asserts that AddResult returns 1 and that ScoreFinal of the first row reads "73".